The default database connection uses the SSL mode value "none", which the MySql.Data driver we now target probably rejects or treats as obsolete. Connections built from defaults, on Windows or with a blank SSL setting elsewhere, should use the value the driver accepts for turning SSL off.

In BuildConnectionString, Windows always forces root, the built-in password and SslMode "none", ignoring the setting. On other platforms a blank setting.SslMode also falls back to "none". The connection string goes through MySql.Data, as the Allow User Variables comment says. Newer MySql.Data releases probably name the off state "Disabled" and deprecate or drop "None". So I will change both fallbacks and the doc comment to "Disabled". I keep the user's explicit SslMode value as it is. Mapping user values would be a separate decision.

The web project's environment fallback for QWX_DB_SSLMODE needs the same default so both sides agree. The connection tester builds its string with MySqlConnector's MySqlSslMode.None enum instead of a string keyword, so it is a different path. I still need to check that it opens the same way. Stored settings that already hold "none" on non-Windows hosts still pass through, and that needs a look. A test should check that the Windows path and a blank non-Windows setting both give SslMode=Disabled, and that an explicit value is kept.